The end-to-end platform tests check that the event list the platform service publishes gets loaded into the gift box's events, but nothing checks the app promotion. Our fake HTTP server can't serve a promotion yet either. We need a test that has the fake server publish a promotion and then confirms the game loads it. The loaded promotion should carry the right id, promoted app, title and click link, and its background image should be fetched. Without this, a broken promotion screen could ship unnoticed.

The event tests in Tests.EndToEnd.Platform cover only SopEventCarnivalManager. They set up the fake server, run the manager and check the EventCarnivalItemData it produces. SopAppPromotionManager goes through the same platform service, but nothing drives it. The stub HTTP server in game.Servers.Http probably has no route for a promotion response, so that side needs a settable Promotion payload. It should be a simple string dictionary that is served when set and absent when null. The promotion's img and click_url fields should point back at the stub's BaseUrl so the image download also resolves locally. The stub will probably need to serve a real PNG at that path.

The manager writes its result into the shared DataCenter container for PROMOTION_DATA_ID rather than returning it. So the test reads the container's current Data first, calls InitData with MonoBehaviourUtility.Instance, and uses game.RunUntil to wait until Data is non-null and differs from that earlier value. The identity check matters because StartedGame is a shared instance, and a promotion left from startup or another test would otherwise pass at once. I reset Promotion to null right after the wait so other tests don't see it, and I do that before the asserts so a failing assert can't leave it set.

The asserts pin the mapping from the response to PromotionData. The id goes to PromotionId, target_app_sign to PromotedAppId, and title and click_url go to Title and ClickUrl. A non-null BackgroundImage shows the image was actually downloaded and decoded, not just its URL copied. I also widen the class summary to mention both managers.